Two journeys in the town UI have no automated coverage. The first is the coin shop's ad-watch reward. After a player watches an ad from the coin shop and confirms the reward dialog, the coins need to be credited on the server as well as in the client's synced resources. The second is the offerwall. Once it is opened and closed, the server should be checked and the mails fetched. Regressions in either flow would go unnoticed, so both need tests that pin these outcomes down.

The existing tests drive the UI through `InTown`, `PassPopups` and `Click`, with frame counts, and assert on module state. An example is the ad reward dialog test that checks `Heart.CurrentState.Count` and `AdModule.IsWatching`. For the coin shop I record `SyncResources.Coin` first. Then I open the `CoinShopDialog` from the status bar's coin button, press the ad watch button and confirm the `AdRewardDialog`. After that I assert that both `InventoryModule.Server.Coin` and `SyncResources.Coin` have risen by 50. Checking both sides matters because the client could show coins that the server never granted. I give the ad and the dialog 300 frames each so the asynchronous reward has time to finish.

The offerwall is harder to observe, because what matters is the order of server replies rather than any UI state. I register a small test-only `Module` with `[ReplyHandler]` methods for `CheckOfferwallReq` and `FetchMailsReq`. Each handler appends the reply name and its `Success` flag to a list, which lets one assertion cover both ordering and success. After clicking the offerwall and waiting about twelve seconds of frames, I expect one successful check followed by three successful fetches. Three fetches is probably what the current flow produces, and I should confirm that against the module code rather than assume it. Whether to unregister the module after the test also still needs a look.